Two problems show up when the app runs under Mono. In the facility asset list, the terminal names in the cells now draw, but the row numbers in the row header still do not, so the user cannot tell which row is which. Also, the replenish screen (MeReplenish) does not open where the verify screen does. The verify screen opens just below the menu, and the replenish screen should open in the same place. Both fixes matter because they make the screens readable and consistent for people who use them every day.

The MonoGrid helper fills in a row's inherited style before painting and clears it again afterwards. In Grid_RowPrePaint, it acts only when InheritedRowStyle.Font is Nothing. In that case it sets both the font and the ForeColor and remembers the style as FilledStyle. Grid_RowPostPaint then sets the font back to Nothing and the colour back to Color.Empty. If a row already has a font but no colour, nothing is filled in, so its text, probably including the row-header number, is drawn with an empty colour. So I need to fill each missing piece on its own: the font when it is Nothing, the colour when it IsEmpty. I also need to remember what was there before. Clearing blindly would wipe a font the row really owns. Saving the previous font and colour and restoring exactly those in RowPostPaint is better than always resetting to Nothing and Empty.

For the replenish screen, MeReplenish's load calls cCom.All_load and then restores the width and height. The verify screen lands at cMenu.Top + cMenu.Height - 40, as the existing test checks. A Top and Left of -1 after All_load probably means no position was saved. In that case I will place the form at that same height and set Left to 2. A position the user has saved still wins. I should check how cMeVerify does this so the two screens stay alike.

The tests should pin down both fixes. The asset-list test will also count dark pixels in the right half of the row header for row 0, where the right-aligned "1" sits, and expect more than 3. The menu test will open replenish with a DialogCloser returning OK and expect the same Top as cMeVerify. Both test names will change to reflect this.